The chart redraw turns each access point's Rssi and Channel into text and then parses that text back into an integer on every pass. This round-trip is wasteful. Depending on the field types, it can also break a redraw over a formatting detail. Building the single-access-point subtitle also fails outright if the SSID is null. I want the values read as directly as possible, and the subtitle built without that failure.

In the per-subset loop, the code calls ToString() on BssidInfo.Rssi and BssidInfo.Channel before Convert.ToInt32. If those fields already hold numbers, which is probably the case, that detour does nothing useful. It formats a number only to parse it straight back. If a field is a reference type, ToString() also throws on null. Handing the field to Convert.ToInt32 as an object keeps the integer conversion but skips the string step for numeric types. If the field is a string after all, the same parsing happens as before, so behaviour does not get worse in that case. The subtitle for a single access point calls Ssid.ToString() inside a string concatenation. That call adds nothing for a string, and it throws on null, whereas plain concatenation treats null as empty.

The comment inside the loop says the values are parsed from text and that a non-numeric value aborts the redraw. I need to check the actual types of Rssi and Channel and reword that comment if it no longer holds. A test should chart one access point on a known channel and check two things: the value lands only at the column for that channel, and the subtitle reads the SSID in brackets. It should also cover a null SSID.